The Bll managers each identify audited tables and actions with their own enums. Some use SelvinixTable and AuditActionType, some use MyEnums, and some use the enums nested in the Audit entity. The exchange-rate manager should record its insert and delete audits with the same shared table and action identifiers that the other managers use, so audit rows are classified consistently.

The exchange-rate manager builds an Audit row on insert and again on delete. The table id comes from CalvaLin.BusinessEntities.SelvinixTable.ExchangerateID, cast to short. The action id comes from AuditActionType.Insert or Delete, cast to byte. Other managers take the same values from unrelated enums such as MyEnums.MyTables and Audit.Tables. Nothing guarantees these agree on a table's number, so audit rows can end up inconsistent. The other managers are moving to the shared enumAuditableTable and enumAuditAction from the CalvaLin.Audit namespace, so I switch ExchangeRate to enumAuditableTable.ExchangeRate and enumAuditAction.Insert/Delete. I keep the short and byte casts because mTableId and mActionId keep those types. The row id handling stays as it is: the returned id on insert and mId on delete.

The file probably needs a using for CalvaLin.Audit for the unqualified names to resolve, and I still need to check that. I also have to confirm that enumAuditableTable has an ExchangeRate member and that its values fit in short and byte. A test should save and delete an exchange rate and assert that the audit rows carry the ExchangeRate table id and the Insert and Delete action ids.